Several test classes each carry their own private copies of the same scene-building helpers: a RectTransform child, a component child, a text label. The copies differ slightly in name and signature (Go versus Add versus Child, with or without a text argument). I want one shared set of helpers that every test class uses, so that building test UI works the same everywhere.

In LiveReportTests the class defines a private Add<T> that takes extra component types and calls Host.Child with a RectTransform, the component and the extras. It also has a Text helper that sets an initial string. ClinicDashboardTests, LiveCallTests and OwnerTests each define their own Go, Add or Child and Text, and ClinicDashboardTests also has Input. These copies have drifted. Add takes extra types in one class and not in another, and Text takes a text argument in only some. A shared static class, imported with `using static Scene`, lets the call sites stay short. Plain calls such as Text(parent, name) and Add<Button>(...) keep reading the same way without a prefix. The Button and Displayer helpers stay local because they differ for each suite.

The shared versions have to support the broadest signatures. Add<T> needs its params extra types, because the Button helper here passes typeof(Image). Text needs its optional text argument. The shared Child needs to return the GameObject, and in OwnerTests Child<T> becomes Add<T>. Each class still has to be checked for name clashes with the imported members. A plain rerun of the existing suites should pin this down: the same hierarchy names, the same components, and labels whose text is set.